Chart printing no longer fits the rest of the planning code. The chart-page and summary-page drawing routines now need to be told which font to draw text with, and the account object the app hands to printers is now the device login rather than the old licence type. As a result the chart printer cannot be built or used. Printing a trip's charts and its closing summary page should work again, with text drawn in a font suited to the page being printed.

Today the chart printer takes a licence parameter through a `SkyDemonLicense` alias for `PelroZoLicense` and forwards it to its base constructor alongside the briefing pack options. For each page it calls `ChartPrinting.DrawChartPage` while the index is inside `chartPrinting.PageConfigurations`, and `DrawSummaryPage` for the one index beyond them. Neither call passes a font. The drawing routines now take a base font plus one further trailing argument, so both calls have to supply these. The base printer probably now expects a `DeviceLogin` too, so I'll drop the alias and accept that type directly. I still need to confirm that the base constructor really takes it.

I'll build the font from the print context at the start of the page method with `CreateBaseFont(context)`. I'll hold it in a `using` declaration so it is disposed once the page has been drawn. I prefer this to caching a font in a field, because the font depends on the context of the page being printed, and building it per page avoids a long-lived disposable on the printer. The one font serves whichever branch runs.

For the trailing argument I'll pass null. When printing there seems to be nothing to supply for it, but I want to check that the drawing routines accept null and don't dereference it. The summary branch still relies on `CalculateNumberOfPages` having built `chartPrinting` first, and that is unchanged.

A test should print a multi-page trip and check two things: every chart page is drawn, and the summary page is drawn last. It should also check that no font is left undisposed across pages.